The custom PELTELIN ribbon tab sometimes fails to appear when the add-in loads early, before the host's ribbon exists, for example at startup. The tab should appear reliably whether the add-in loads before or after the ribbon is available.

Right now Initialize calls CreatePELTELINRibbon unconditionally. If the assembly is loaded during startup, RibbonServices.RibbonPaletteSet may still be null. Creating the tab at that point probably does nothing, or throws, so the tab never shows until someone runs the add command by hand. The fix is to look at RibbonPaletteSet first. If it already exists, I build the tab right away as before. If it is null, I subscribe to RibbonPaletteSetCreated and build the tab in a handler. The handler unsubscribes itself first so the tab is only built once.

I could instead defer through the application's Idle event. But the ribbon's own creation event states the dependency directly, and it fires at exactly the moment that matters. Two cases should be pinned down: loading with the ribbon already present builds the tab immediately, and loading before it exists builds the tab exactly once when the palette set is created. The class summary needs to mention this deferred path.